The drawing, alert and dynamic-target toolbar handlers on the main MDI form do not build. They pass `enuDrawCommand` and `enuTargetMode` members such as `Text`, `LineLong`, `AndrewPitchfork`, `TrendAlert`, `LeftToRightUp` and `Auto`. None of these names exist in the enums the project defines now. Every button on these strips needs to refer to a member that really exists, and that member must carry the same meaning the button's label and image suggest. The form should then compile, and each tool should start the drawing mode it advertises. The trendline-alert button also needs a command it can use.

Each Click handler in this part of `mdiMain` follows one pattern. It optionally sets the image of its parent drop-down button. It then calls `goConverted.DrawCommand` with a member of `enuDrawCommand`, or `goConverted.DrawDynamicTarget` with a member of `enuTargetMode`. Failures are caught by the `FilterNativeException` filter and logged. The handlers are fine. The problem is the member names they pass. `RewardRiskProfile`, `ReinforcingLineShort`, `OptionFiNinderDoubleBoundaries`, `EightsAxis`, `RightToLeftDown`, `None` and the rest are not members of the enums as defined. The enum members all carry an `enu` prefix, such as `enuDrawSupResAlert` and `enuDrawEightsAlert`, so the form cannot compile.

I could add alias members with the old names to the enums. That would be smaller, but each enum would then expose two names for the same value, and other code would keep drifting between them. The rest of the project is already being moved onto the defined names: `enuDrawSupport`, `enuDrawPointer`, `enuMode.LAB_MODE`, `enuPeriodicity.enuPeriodTicks`. So I'll rewrite the call sites to use the existing members. `DrawCommand` probably dispatches on the numeric value, so the correct name matters more than one that merely compiles.

Most of the mapping is direct: `Text` to `enuDrawText`, `Arc` to `enuDrawArc`, `GannFan` to `enuGannFan`, `TironeLevels` to `enuTironeLevels`, `VerticalLine` to `enuDrawVLine`, and `Elipse` to `enuDrawEllipse`, where the spelling also differs. A few need judgment, and I'll match them by what the button is for:
- `LineLong`/`LineShort` become `enuDrawLongSignal`/`enuDrawShortSignal`.
- The reinforcing variants become `enuDrawReinforcingLongSignal`/`enuDrawReinforcingShortSignal`.
- `RaffRegression` becomes `enuRegressionChannel`.
- `FibonacciExtensions` becomes `enuDrawFibonacciExt`.
- `ParallelLine` becomes `enuDrawParallelLines`.
- `CycleLine` becomes `enuDrawCycleLines`.
- The option-finder profit target becomes `enuDrawTarget`, double boundaries becomes `enuDrawInRange`, and `DoubleRanges` becomes `enuDrawOutRange`.
- The eights alert becomes `enuDrawEightsAlert`.

For target modes, `LeftToRightUp` and `RightToLeftDown` become `enuLong` and `enuShort`, and `Auto` and `None` become `enuAuto` and `enuNone`. The XML summaries that name those target modes should use the new names too.

The trendline-alert button has no counterpart at all. The alert group has `enuDrawSupResAlert = 36` and `enuDrawEightsAlert = 37`, but nothing for a trend line with an alert. I'll add `enuDrawTrendlineAlert = 38` at the end of `enuDrawCommand` so no existing value shifts. Whatever consumes `DrawCommand` still needs a look, to confirm it handles 38 and does not silently fall through. If a native drawing layer switches on these integers, it has to know the value as well.

Other call sites need the same treatment. The other `mdiMain` partial uses `SupportResistance` and `None` for the support/resistance and pointer buttons, and those should become `enuDrawSupport` and `enuDrawPointer`. Its mode checks use `enuMode.LABMODE`, which should become `enuMode.LAB_MODE`. The alert manager refers to periodicity, time zone, VBA compile project and alert status members that also need to match their enums. I'll search the solution for any remaining references to the old member names rather than rely on the compiler stopping at the first error.

For verification, the first test is that the solution compiles. Beyond that, a test should pin down the value each handler passes. Clicking each drawing, alert and target button should hand `DrawCommand` or `DrawDynamicTarget` the intended member. In particular, the long/short pairs must not be swapped, the in-range and out-range boundaries must not be crossed, and the trendline alert must arrive as 38. The handlers that set an image should still set the same image they did before, since only the argument to the call is changing.